Several view models still carry a redundant `using TM = ObdaVia.TM;` alias and terse local names such as `r` for the message-box result. This makes the code harder to read and review. The wanted outcome is a cleanup with no change to behaviour.

In this view model, the group-send prompt calls Guide.EndShowMessageBox and stores the nullable result in `r`. It then checks it against null and against 0. A null result, from a dismissed dialog, sends nothing. Button 0 sends as group "1", and any other button sends individually. The name `r` says nothing, so I am renaming it to `returnValue`. The null check and the 0 comparison stay exactly as they are.

I am also dropping the `TM = ObdaVia.TM` alias. The file lives in ObdaVia.ViewModel, so `TM` should probably still resolve through the enclosing ObdaVia namespace. I need to confirm that with a build. The same cleanup runs across the sibling view models: single-letter locals and misleading names like `assemblyStringVersionLength` get renamed. No test should need to change. A build plus a quick check of the Yes, No and dismiss paths should show that sending behaves as before.